Procedure, function and report parameters cannot carry glossary term links the way table columns can. A user who opens a procedure sees no linked terms for its parameters and cannot link or unlink terms on them, or create a term from them. Parameters should support term links just as columns do, so glossary coverage extends to routines and reports.

Today ParameterRow derives from BaseRow and has no place to hold linked terms. Its ParentObjectType is a plain property built from ObjectObjectType, and it exposes no ObjectType at all. ColumnRow is moving to BasicRow and implementing IObjectWithLinkedTerms, with ObjectType and ParentObjectType as overrides. The panel-level term manager works generically over "elements" (columns or parameters) and needs a common contract, so the cleanest route is to give parameters the same shape rather than special-casing them in the manager. I'll switch ParameterRow to BasicRow and implement IObjectWithLinkedTerms. ParentObjectType becomes an override, and ObjectType becomes an override fixed to Parameter, because a parameter is always a parameter, unlike a column whose type is settable. I'll add LinkedTermsDataContainer and LinkedTermsIdsWithBracesString, mirroring the column's string so the grid column can show and filter by term ids.

One difference from ColumnRow: I'll initialise the container to an empty DataLinkDataContainer, so freshly read or designed parameters never see null. The string still guards against null Data and yields an empty string. I still need to check the parameter grid, the loaders that fill links, and the new procedure designer. Tests should pin down that the string is empty with no links, that it concatenates ids in order, and that ObjectType reports Parameter.